The EK2016 protocol code has misspelled public names. The packet builder and parser are makePocket and bPorcessPocket, the protocol constants say PROTOL, and the XOR checksum helper is named as if it were a sum. Callers such as the test harness's simulated device have to repeat these typos. The names should be spelled correctly and describe what the code actually does, and the protocol's behaviour must stay exactly the same.

CEK2016 exposes makePocket, which builds a frame, and bPorcessPocket, which validates a frame and fills typeId, cmdId and param. Its private checksum helper getSum is documented as an XOR and not an arithmetic sum, and the PROTOL constants are misspelled. I'm renaming these to makePacket, bProcessPacket, getXor and EK2016_PROTOCOL_*. I'm not changing the bodies, so frame layout, length handling and checksum coverage stay as they are. I'm also not touching the quirk where a frame of exactly 10 bytes is rejected. That is a separate matter and outside this rename.

Every call site must move to the new names, or the build breaks. That includes the main form's receive path, the command senders and the test Device. Device.Frame calls makePacket and its read loop calls bProcessPacket, and its doc comment should name the new method. The existing tests already round-trip frames through both methods, so they should keep passing once their calls use the new names. That passing run is what confirms the rename kept behaviour identical.